Every test that runs the host program has to remember its own check that the output contains no exception, and some forget or repeat it. The unlock-rule tests also clear a long hand-kept list of saved-preference keys before each test. Any host run that prints an exception should fail on its own, and each unlock-rule test should start clean without listing keys.

Today `screens` and several test classes call `HostRun.Run` and then assert that the output does not contain "Exception". The check lives in each caller, so any new caller can skip it. I am moving that assertion into `HostRun.Run` itself, right after the process exits, and updating its summary comment. Then I drop the per-caller checks here in `screens` and in the sandbox, boot, share and pack-view tests. Callers that only returned or split the output become one-liners. The failure condition stays the same: any "Exception" text in combined stdout and stderr.

`UnlockRuleTests` switches to a fresh directory per test and also deletes the pack, rating and bonus keys by hand before calling `CUnlockManager.delete()`. The key list is fragile, because it has to match the manager's key names and pack and level counts. If PlayerPrefs lives only in playerprefs.txt in the current directory, a fresh directory is enough. Whether it still holds an in-memory copy needs a look before I trust that. `SetCurrentDirectory` is process-wide, so I put the class in a shared xunit collection to stop other PlayerPrefs-touching classes running in parallel. Any such classes probably need the same attribute. A test should show that an unlock state set in one test is not seen in the next.